Two problems with how the Typst command-line tool is found and run. On Windows it is never found on PATH, because the lookup ignores the ".exe" suffix. When a compile is cancelled, the wait stops but the typst process keeps running, leaving stray processes that hold files and CPU. Both should behave correctly.

OnPath splits PATH on the platform separator, joins each folder with the bare name and returns the first path where File.Exists is true. On Windows the file on disk is "typst.exe", so a call with the bare name always returns null. Appending ".exe" only when OperatingSystem.IsWindows() is true fixes this and leaves Unix lookups unchanged. I am not walking PATHEXT. Callers probably pass bare names like "typst", but that still needs a check. If a caller already passes "typst.exe", this would produce "typst.exe.exe".

In ExecAsync, WaitForExitAsync(ct) throws OperationCanceledException on cancellation, but nothing stops the child process. Disposing the Process object does not kill it. I want to catch that exception, call Kill(true) so any subprocesses die too, wait for the exit without the token so we don't return while it is still shutting down, and then rethrow so callers still see the cancellation. The output and error reads also take ct, so their tasks may end cancelled, but we rethrow before awaiting them. A test should cancel a long-running command and assert the process has exited afterwards. It should also check that a Windows PATH lookup finds the ".exe" file.